The signing batch code is fragile. Any failure while parsing the batch JSON silently falls back to raw data, including failures that have nothing to do with JSON. If cancelling a failed batch throws, that error escapes the handler. Request streams are never closed. Parameter encoding leaves `%`, `&` and spaces raw, which corrupts form posts. Signing should fail cleanly, and its posts should arrive intact.

Right now the bare catch around the JSON handling treats every exception as "not JSON" and builds a DataToSign from strJson. That hides real bugs inside the block that follows the parse. I'll narrow it to JsonReaderException so only malformed input falls back. Any other exception still goes to the outer handler. I should probably check that the parser in use throws JsonReaderException for bad input, not some other type. In that outer handler, CancelSign likely makes a network call itself. If it throws there, the exception escapes after the original was already logged, so I'll wrap it and log the secondary error too.

The POST helper calls GetRequestStream().Write and never disposes the stream, which can stall the request. A using block fixes that. EncodeParam only escapes `+`, `=` and `:`. In a form-urlencoded body a raw `&` splits the value, a literal `%` is misread as an escape, and spaces need escaping too. `%` must be replaced first, or the escapes added afterwards get double-encoded. A test should pin down that a value containing `%`, `&`, `=`, `+` and spaces round-trips exactly.